Loading the daily login config a second time does not replace the level tiers. The new tiers are appended after the old ones, so lookups such as the login bonus base coins keep returning values from the first load. A reload should fully replace the tiers, as it already does for the mystery reward data.

In SCDailyLoginConfigManager, DeleteInstance clears mMysteryRewardInfos, mMysteryRewardItemInfos and mMysteryBoosterPackInfos but leaves mDailyLoginLevelInfoList alone. Its doc comment says as much: the tier list is only appended to. After a second InitFromJSON the old tiers still sit in front, and because the lookups stop at the first match they keep answering from the stale set. The fix I want is to clear mDailyLoginLevelInfoList together with the other three collections. That matches the pattern already in place and avoids special-casing the tier list elsewhere. I also need to update the comment so it says every collection is rebuilt on each call. A null inJsonValue still leaves every collection unchanged, so that behaviour stays as it is.

For the test, I'll extend MysteryRewardFollowsTheDaysOffer. After the existing assertions it reloads a config with a single daily_login_info tier, level_number 0 with coins 20. It then asserts that SCLoginBonusManager's GetLoginBonusBaseCoinsCount returns 20, which shows the reload's tier wins over the earlier one.